The Smith chart data cursor's axis indicator puts its real-axis marker and the distance measured from it in the wrong place. The point is built with a real value where the imaginary part belongs, so it drifts off the horizontal axis whenever that value is non-zero. Rendering can also throw when the cursor has no configuration. The marker should sit on the real axis, and rendering without a configuration should just skip the indicator.

When the cursor builds the real-axis label, it computes `axisRightPoint` from `smithAxisWall.ValueToCoord(new PointSmith(realValue, axisCenterValue.m_dReal, null), false)`. It then measures `Distance` from that point to `axisRightPointFloat`. That reference point is the right end of the horizontal diameter, at `m_center.Y`. The second `PointSmith` argument is the imaginary component, so passing `axisCenterValue.m_dReal` there mixes a real quantity into the imaginary slot. Whenever that value is non-zero, the point lands on a reactance arc off the real axis, and the distance is wrong. Because the reference point lies on the horizontal diameter, I use an imaginary part of 0. That is what "on the real axis" means, and it keeps both points on the same line. I avoid reusing some other value from the surrounding code, since the reference point needs an imaginary part of exactly 0.

`Render` dereferences `m_Configure` inside the indicator block but only checks `m_bShowSmithAxisIndicator` and `m_lastNearestDataPoint.m_Series`. I add an `m_Configure != null` check so a cursor without a configuration skips the indicator instead of throwing. The label-building code near `axisRightPoint` also reads `m_Configure`, so I still need to check whether that path can run with it null. A test should set a centre value with a non-zero real part and assert that `axisRightPoint` has the centre's Y. It should also render a cursor with `m_Configure` null and expect no exception.